IBindingList.Find on this data source returns a position even when no row holds the requested key. For a missing key it returns the row where that key would be inserted. Callers take that to mean the key was found, so lookups land on the wrong row. Find should return -1 when there is no exact match.

Separately, the start-position timer stays allocated when its tick has nothing to do, and it should be released in those cases.

Find builds a KeyValue for the column and calls FindKeyPosition. It returns -1 only when that call returns false. The call also reports exactMatch through an out parameter, which Find ignores. A key that is absent, but falls inside the sorted range, still yields a usable index: the insertion point. The fix is to also return -1 when exactMatch is false. This leaves FindKeyPosition alone, since other callers probably rely on the insertion point it gives. The test should check that an existing Id maps to its index, and that Id 0, which no row has, gives -1.

In the timer tick, the early returns for a null m_currencyManager, a null DataTable, or an out-of-range m_startPosition only disable m_startTimer. They leave it allocated. I'll merge these into one guard that disposes the timer and nulls it. The existing check for a null m_startTimer at the top then covers any later tick.